Home's entry refreshes friends, missions, challenges, presents and news, but never refreshes the home badges. Home's discount-gacha notice then checks badge data that may be stale or missing. On entering Home, the badges should be fetched whenever the server flags them as changed, the same way the other data is.

Both of SceneHome's entry points call the same batch of refreshes: UpdateChallengeData, InitPresentData and UpdateNewsInfoData, among others. One runs before the GUI bundles are unloaded, and the other sets mStep to LOGIN. Neither calls DataManager.RequestUpdateHomeBadge, so badge counts only change when something else asks for them. I'm adding RequestUpdateHomeBadge(false) right after UpdateNewsInfoData at both sites. The argument is probably not a force flag, which would mean the request goes out only while the server's update mask carries MF_HOME_BATCH. That matches how the neighbouring calls gate themselves, and it avoids a network call on every visit.

DataManager also needs one change: after it issues the HomeBadgeCmd, it must clear MF_HOME_BATCH with ClrUpdateServerByTop. Otherwise every later visit would re-request the badges. The test should show three things. A first entry after the title, where all flags are raised, asks for the badges. The answered badges are what CmnMenu.chkHomeBadge reads. A later visit asks only for what the answers flagged since.